Changing the database version never succeeds. ChangeVersionOfDatabase always returns false even when user_version is actually written, so a schema update looks like a failure. It should report success exactly when the stored version ends up matching the one requested.

Today ChangeVersionOfDatabase runs "PRAGMA user_version=N" through Execute and counts it as success only when Execute returns 1. A PRAGMA statement changes no table rows, so the reported count is probably never 1. That makes the method return false even when the version was stored. The V1-to-v2 update step uses the same check on its PRAGMA write, so its transaction always ends as a failure too. I could relax the check to accept 0, but then a write that really failed would count as success. I'd rather run the PRAGMA and then read "PRAGMA user_version;" back with ExecuteScalar<int>, treating a match with newVersion as success. That checks the actual effect, not a row count that means nothing here.

The update step needs the same change alongside its row-count checks, which stay as they are. A test should set a version and expect true, with user_version afterwards equal to the new value. It should also cover a mismatch, if one can be set up, and expect false.